When a receipt is closed on the fiscal printer, only its fiscal number is stored, never the closure (Z report) number. A return then cannot be traced to its original sale as "closure-number" through Dati Reso. The closing receipt should record the register's closure number too.

FineStampa ends the receipt with EndFiscalReceipt. It then reads FiscalData.FiscalDocument and, if the value parses as an integer, stores it in sc.Numero. Nothing reads the closure the receipt belongs to, so sc.Chiusura is never filled from the register. In RT mode a return is identified by closure and number together, so a sale saved without its closure cannot be matched. I'll follow the same pattern right after the number: read FiscalData.ZReport, try to parse it, and set sc.Chiusura only when parsing succeeds. Keeping TryParse means a printer that returns an empty or odd value leaves Chiusura untouched and does not throw.

I also need to update the summary comment so it mentions the closure number. I still need to check that Chiusura is saved to ScontrinoT, and whether the value the printer returns is the closure under way or the last one completed. The new test expects the count of Z REPORT lines in the journal plus one. The test should also save a sale, check that ScontrinoT holds "closure-number", then enter that string in Dati Reso and assert that the return's NumChiusuraScOrigine and NumeroScOrigine match.